The storage code that maps file names into the Documents\Studies folder and lists the files and folders under it uses local names that say nothing: a path being built is called "metrorun", and loop variables are just "i". Reading or changing this code means working out what each one holds. Rename them so the names say what they carry, and keep behaviour exactly as it is.

GetPath begins with the MyDocuments folder, adds "Studies", then adds the caller's relative path, and returns the result, all held in a variable named metrorun. That name is unclear and does not say that it holds a path that grows into the full location. The two listing methods check DirectoryExists, loop over Directory.EnumerateFiles or EnumerateDirectories of GetPath(path), and keep only Path.GetFileName of each entry. Both call the entry i, which reads like an integer index. I will use fullPath, filePath and directoryPath. I could shorten GetPath to one Path.Combine call, but I will keep the three steps so the logic stays easy to check line by line and nothing changes.

This is only renaming of locals, so the public signatures, the empty list for a missing directory, and returning bare names without the folder part all stay the same. The base class's DumpDirectory and the copy helper get the same kind of cleanup, so the storage layer reads the same throughout. A test should confirm that GetFileNames and GetDirectoryNames still return bare names, and an empty list when the directory does not exist.